The nitro controller has a private property named `emitRate` that returns a bool, not a rate. Anyone reading the flare toggling logic in `Update` expects a number from that name. Give the property a name that says it is a yes/no check, so the flare logic is easy to follow.

Right now `emitRate` is a private bool property that returns whether `nitroParticle.emissionRate` is greater than 2. `Update` compares it with `flagEnableFlare`. When the flag is set and the particle is no longer emitting, it deactivates `FlareObjects`, clears the flag and returns. When the flag is clear and the particle is emitting, it activates the flares and sets the flag. The logic is fine, but the name suggests a numeric rate. That makes `!emitRate` and `!flagEnableFlare && emitRate` read as if they were testing a number.

I'm renaming the property to `isEmitting`. It fits the predicate style and sits naturally next to `flagEnableFlare`. The body, the threshold of 2 and the doc comment stay as they are. Behaviour does not change, including the edge case where the rate is exactly 2, which still counts as not emitting. The property is private, so the only places to update are the two conditions in `Update`, and no other file needs to change. No new test is needed. The existing behaviour around the threshold of 2 should still hold.